The UI setup code fixes the guild detail info box and the guild battle menu at startup. It resizes the detail box's panel array to four and destroys and trims extra battle items down to three. Those sizes are a property of the components themselves, so they should hold no matter who creates them, including tests that run the game's classes outside the scene. The setup should only hide the detail box.

Today the UIManager startup reaches into GuildDetailInfo and resizes its panel array to four, one per tab: home, members, master research and member research. It then takes WorldMap.Instance.worldMapGuild.guildMenuBattle, destroys every battleItem from index 3 up, and resizes that array to three for the representative hero, elite and guild experience battles. This makes the manager responsible for shape invariants that belong to the components. It also only works when the whole scene is wired up, because it walks through WorldMap to get to the guild menu. Anything that builds these components another way, such as a test of the game's classes, sees a different array length.

I'm moving the sizes into the field initializers: panel = new UIPanel[4] and battleItem = new GuildBattleItem[3]. The setup then keeps only the line that hides GuildDetailInfo, found through messageBox.Find. One thing still needs a look. Serialized scene data probably overrides the initializers, so if the scene still holds more than three battle items, dropping the Destroy loop leaves those objects alive. I should check the serialized battle item count and the panel count in the scene. A test should pin down that a freshly created GuildDetailInfo has four panels, that a fresh GuildMenuBattle has three battle items, and that the detail box starts inactive.